In the main menu popup, the friends, clan, team and messages buttons do nothing when tapped, so players cannot reach those screens from the menu. Each of these buttons should open its matching screen, the same way the gift code, account and top-up buttons already do.

Init in PopupMenu only attaches listeners to btnGiftcode, btnTaiKhoan and btnNapTien, each to a UiManager method. btnBanBe, btnGiaToc, btnToDoi and btnTinNhan exist on the popup but have no listeners, so tapping them has no effect. I follow the same pattern and point each at the UiManager entry it needs: ShowTabTinhNang for friends, ActivePopupGiaToc for the clan, OpenPOpupToDoi (odd casing, but that is the method's name) for the team, and ShowTabTinNhan for messages. Putting the wiring in the prefab inspector would also work, but the existing buttons are wired in code, so I keep it there.

Wiring friends only helps if the friends panel works. UiBanBe's Init, Show, list handling and cell methods are empty stubs, and FriendUiItem.LoadData is empty too, so those get filled in alongside. I still need to check that ShowTabTinhNang really leads to the friends panel. Init probably runs once, so listeners will not stack. A test should tap each button and confirm the right screen opens.